Payables has no screen that shows, for one supplier and a date range, each invoice or debit issued together with the payments applied to it. The supplier statement gives running balances, but it does not say which credit note, cash voucher or withholding settled which document. We want a new query screen that works like the supplier statement: the user types the supplier's identification and picks the dates. It should list every document issued in that range, each followed directly by the payments it received. This lets staff reconcile a partly paid invoice without tracing payments by hand.

Today frmEstadoCuentaCuentasPorPagarPorTercero builds its identification label and txtIdentificacion in its public constructor, which passes the fixed title "Estado de Cuenta por Proveedor" to the base. Its Consultar override does two jobs in one body. It looks the typed identification up through Terceros.ConsultarPorIdentificacion and throws "Ingrese la identificación de un proveedor." when nothing matches. Then it returns the first table of ConsultarEstadoCuentaPorFecha for that supplier.

The new screen needs the same input: the identification box, the date range and the same supplier lookup. Only the query and the shape of the result differ. Copying the form would duplicate the control setup and the lookup-and-throw logic. A mode flag on the existing form would mix two unrelated result shapes in one Consultar. So I will give the form a protected constructor that takes the title and does all the control setup, and have the public constructor chain to it with the old title. I will move the lookup into a protected Proveedor() method that returns the TerceroId and keeps the same exception. The statement's Consultar then only calls the statement query with Proveedor(). A subclass titled "Facturas, Débitos y Pagos" overrides Consultar for the new listing. The statement screen keeps its title, controls and error message.

The new Consultar calls ConsultarComprobantesPorFecha with 0 as the first argument, which probably means no filter on that parameter. I need to confirm what it is. For each document it adds one FacturasDebitosPagosCuentaPorPagar row with the document's id, name, supplier, date, series, concept, reference, amount and balance. It then asks PagosCuentasPorPagar.ConsultarPorDebito for that document's id and adds one row per payment, carrying LibroCajaId, RetencionImpuestoId, DocumentoId and the payment's document name in a separate field. That way a voucher or a withholding can be told apart from a credit note. I return a plain list, not a DataTable. I still need to check that the base form's binding accepts any object, as the signature suggests.

Edge cases: a typed identification with no match still throws before any query runs, because Proveedor() is called first. A document with no payments produces only its own row. Payment rows leave Saldo unset, since a balance belongs to the document, not to the payment. Issuing one payments query per document is acceptable for a single supplier's range, but it would be the first thing to revisit if ranges get large.

Other pieces need work too. The screen probably needs a menu or option entry so it can be opened; the test opens it as 15006, so that id has to resolve to this form. The test seed needs a partly paid invoice (1505, amount 60, balance 45) and a payment document (1506, 15) linked through PagoCuentaPorPagar. That seed adds another invoice with DocumentoId 15 for the same supplier. The existing test for issued payables picks the invoice and the credit note with Single on DocumentoId alone, so it must also filter on ComprobanteId or it will match twice.

The new test should open the screen, type the supplier and generate. It should then check that the partly paid invoice appears and that the 15 payment row comes directly after it. It should also check that the existing statement screen still shows its invoice with balance 100, which proves the constructor and lookup refactor did not change that form.